Several identifiers across the game scripts are misspelled, and this makes the code harder to search, read and review. In the achievement controller there is a recursive method named with "Ancester", a local named "currenctProduction", and a local named "achievment" in Claim. Public methods on the data provider and the game data context also carry typos: "Remainig", "Mistery" and "Discrovered". Another local elsewhere is spelled "Eearned". All of these should have correct spellings. Every caller should be updated so the project still compiles, and gameplay behaviour and saved data should not change at all.

In the achievement controller, the cleanup loop goes through the controllers. For each one whose State is Active, it calls CancelAncesterControllers with the first prerequisite id. That private method finds the matching controller by Achievement.Id, adds it to removeList, and calls itself again on that controller's own first prerequisite. The chain stops when no controller matches. The production calculation builds up currenctProduction. It halves the value when a party house is having fun and doubles it for a frozen house, then adds it to currentCurrencyPerMinute. Claim stores the result of GetAchievement in a local called achievment, checks that its state is Claim, then advances it, pays out the reward and fires OnAchievementClaimEvent.

Nothing here is wrong at runtime. The only problem is the spelling. It makes grep unreliable, so a search for "Ancestor" or "achievement" misses these spots. Fixing only this file would leave the same kind of typo in the public API: GetFasterCrateRemainigTime on the data provider, and UpdateMisteryBoxReplenishTime and SetDiscroveredBuilding on the game data context. The context already uses MYSTERY_BOX_REPLENISH_TIME with the correct spelling, so the method name is also inconsistent with its own key. I am doing all the renames in one pass so the codebase ends up consistent.

I am renaming in place instead of adding correctly spelled wrappers and deprecating the old names. These are internal methods, and a second name would just be clutter. The private method and the locals have no outside callers. I will rename the recursive call inside CancelAncestorControllers as well as its declaration. The public methods have known callers: the faster-crate controller reads the remaining time, the mystery box code updates the replenish text, and two merge/unlock controllers call SetDiscoveredBuilding. Each caller needs the same edit. I should still search the project, including any scene or prefab bindings or reflection that might name these methods by string, to be sure nothing else refers to the old names. Persisted keys such as "fasterCratesRemainingTime" and the mystery box key constants stay as they are, so saved player data keeps loading. That is the main edge case to respect.

No behaviour should change, so the compiler is the main check. A full build must succeed with no unresolved symbols. After that, a quick check in play mode should confirm three things. Claiming an achievement still pays reward times the raw currency rate. Cancelling an active achievement still removes its whole prerequisite chain. The new-building panel and the mystery box timer still update.